After an interstitial is shown, the next ad is requested right away while the current one is still on screen. Reusing a single interstitial object that way can disrupt the ad being displayed or waste the request. The next interstitial should be loaded only after the user dismisses the current one, and failed loads should still trigger a retry as they do now.

Right now `displayinter` checks `interAd.IsLoaded()`, calls `Show()`, and then immediately calls `requestInter()`. The only event wired up is `OnAdFailedToLoad`, whose handler retries at once with no delay or attempt limit. So a fresh request goes out on the same `interAd` while the shown ad is still up. The fix is to move the reload to the moment the ad closes. I subscribe `OnAdClosed` next to the existing failure subscription and add a `HandleInterstitialClosed` handler that calls `requestInter()`. I also drop the call after `Show()`. I prefer this to something like polling `IsLoaded` later or deferring with a coroutine, because the SDK already tells us when the ad is dismissed, and it mirrors the existing failure handler.

Edge case: if `requestInter()` builds a new `InterstitialAd`, the handlers have to be attached to that instance too. I still need to check where the subscriptions live relative to creation. The class summary and the `displayinter` comment should describe the close-driven reload. A test should pin down that showing an ad makes no new request and that only the closed event does, while a failed load still retries.